In the screen UI code, some local names do not match what they hold. One highlight colour local has an unclear, non-descriptive name, and there is a redundant cast in the `Control` accessor. Both make the code harder to read. They should be cleaned up without changing any behaviour, so that the cursor highlight logic reads plainly.

`Control` returns `Visual` when it is non-null. `Visual` is already typed as `Selectable`, so the `(Selectable)Visual` cast does nothing. The slider/dropdown branch still needs its cast, because the ternary there mixes a Slider and a Dropdown. So I drop only the first cast. In the highlight path, the local named `zluta` holds either `GraphicHighlightColor` or `CursorColorFor(colors)`. The name is unclear and says nothing about its role. I rename it `highlight`, because it is exactly the colour used when `lit` is true. Otherwise the target falls back to `normalColor` or `disabledColor` depending on `usable`.

This is part of a wider naming pass across the screen code, where other misleading locals are renamed too. This is a pure refactor: no logic, conditions or types change, so the existing tests should pass unchanged. At most, a test could confirm that a lit control still cross-fades to the highlight colour and an unusable one to the disabled colour.